The note's rename action uses the wrong label in the diagram's context menu. It shows "Rename" there, though a note's action on the diagram should read as editing its text. Elsewhere it should still be labelled a rename. The fix should fit the renamed action enums used by other actions.

Today the update code checks for `ActionUseArea.Window` and sets `ActionUIResource.Text`. The other action initialisers now use `ActionUseArea.InDiagramContextMenu` and `InModelViewContextMenu` as the use areas, and `ActionUIResource.MenuCaption` for the menu caption. The note rename action is registered for exactly those two context menus. So the "Window" area probably never matches here, and the note always ends up with the rename caption. Setting `Text` may also not be the resource the menu actually reads.

The fix is to switch the branch on `InDiagramContextMenu` and write `MenuCaption` instead of `Text` in both branches. The description resources stay as they are. The model view context menu keeps the rename wording through the else branch. Other uses of the old enum names probably need the same update, and I still need to check that. A test should invoke the update for a Note in each context menu. It should check that the diagram gets NOTE_EDIT_TEXT_TEXT and NOTE_EDIT_TEXT_DESCRIPTION, and the model view gets the rename strings.